This file in the sprite clone machine code has leftover locals that are never used. One is a temporary string that exists only so it can be printed. Another is a list fetched from the uniform's limb-image tree and then ignored. A third is a Bitmap array allocated and then never touched. They clutter the code, add warnings and waste work. The wanted outcome is the same behaviour with none of these dead variables.

When rotated files are inserted into cAT_RotatedFiles, the loop copies lstFiles[i] into TEMP just to pass it to Debug.Print. I can print lstFiles[i] directly; the output is identical. In the appearance switch, the branch before SkintoneLeotard assigns lstGeneral from cUniform.cAT_LimbImages_ByLimb.Search(cLimb.Name) just before break, and nothing reads it. In the merge step, baTemp is allocated with 4 × NumImagesPerQuadrant Bitmap slots, but the code right after allocates lstImages[iImage].bmpImages with the same size and uses that array instead. So baTemp is dead as well.

The only removal that needs care is the Search call. It may have side effects, though an alpha-numeric tree lookup probably has none. That is worth a quick check in the tree class before I drop the call. Empty Bitmap slots hold no resources, so dropping baTemp changes nothing apart from one allocation fewer. The same tidy-up of unused locals and redundant casts is happening in the sibling files. For tests, I'd pin down that the rotated-file tree and the merged limb images come out unchanged for a sample uniform.